The statement dispatcher for the Couchbase dialect no longer works with the current `ESqlStatementType`. It switches directly on `gnewsqlstatementtype` with case labels such as `ESqlStatementType.sstselect`. The type now behaves like a class with an `ordinal()` method, not a plain enum, so these labels are not valid constants and the dispatcher fails to build. The Databricks dispatcher and others have the same problem. Each statement type (select, insert, update, delete, merge, index, infer, upsert, explain, use, execute) should again produce the same statement object as before.

Today the method looks up a statement type for the current token and then branches on `gnewsqlstatementtype` with `case ESqlStatementType.sstinvalid`, `sstselect`, `sstinsert` and so on. `sstinvalid` only does work in the normal state, where it can open a block or procedural unit. `sstselect`, `sstupdate` and `sstdelete` decide through `lbAccept` and the surrounding tokens whether a new statement starts. The remaining cases simply construct the matching object: `TMergeSqlStatement`, `TCreateIndexSqlStatement`, `TDropIndexSqlStatement`, `TTBuildIndexesStmt`, `TInferKeyspaceStmt`, `TUpsertStmt`, `TExplainPlan` and `TExecuteSqlStatement`.

The cause is the type itself. A C# `switch` needs constant case labels. `ESqlStatementType` members are now instances of a class that exposes `ordinal()` and a nested `__Enum` whose members mirror the same names. The old labels therefore cannot compile. The other dispatchers, such as the Databricks one and the one with the nested switch on `prevsql.sqlstatementtype`, break the same way, so the fix has to cover every file that switches on this type, not just this one.

I will switch on `(ESqlStatementType.__Enum)gnewsqlstatementtype.ordinal()` and rename each label to `ESqlStatementType.__Enum.xxx`. An if/else chain comparing instances would also work. It would rewrite the control flow of long, stateful cases, though, and risk changing the fall-out behaviour. The ordinal form keeps every case body untouched, and it is the same form I am using in the sibling files, so all dispatchers read alike.

The code outside the labels stays on the class type. `sqlstatementtype = gnewsqlstatementtype` for merge and `sqlstatementtype = ESqlStatementType.sstUse` for the use case still assign class instances, and that is correct because those fields hold the class type, not the nested enum. `lbAccept` is declared in the select section and reused in the insert, update and delete sections. C# switch sections share one scope, so changing the switch expression does not disturb that. Any type with no case still falls through without a match, as it does now.

The main risk is the mapping. The cast is only correct if each `ordinal()` value lines up with the member of `__Enum` that has the same name. If the two orders ever drift, a token would silently land in the wrong branch rather than fail to build, so that needs a look. Spellings such as `sstcouchabselist` and the mixed-case `sstExplain`, `sstUse` and `sstExecute` must exist under exactly those names in `__Enum`.

Tests should pin the outcome for each case:
- Couchbase text with one statement of each kind splits into the expected statement classes.
- `use` yields a `TExplainPlan` whose `sqlstatementtype` is `sstUse`.
- `merge` carries the looked-up type.
- A nested select inside insert or update is not split off as a new statement.
- Unknown leading keywords outside the normal state produce no new statement.

The same kind of check should run against the Databricks dispatcher and the other changed dispatchers to confirm the ordinal mapping holds there too.